The shared fiscal enums used by the ERP posting converters have been realigned with the ERP's own domain names. For example, the normal emission type, the branch and supplier third-party types and the inbound invoice type now carry the ERP-style member names. The store invoice converter for inbound and outbound notes still refers to the old member names, so it no longer builds. Even if it did, the strings it sends would not match what the ERP now expects. The converter needs to be brought in line so store invoices keep posting correctly.

Today the converter builds an AddLojaNotaFiscalCommand for both outbound (lnfNotaFiscalSaida) and inbound (lnfNotaFiscalEntrada) notes. Several fields come straight from enums. TipoEmissaoNfe is always TipoEmissaoNfe.Normal.ToString(). TipoTerceiro is Filial, Fornecedor or Outros, depending on the recipient's IndicaFilial and IndicaFornecedor flags. Recebimento, and for inbound notes also TipoOrigem, depends on whether the note's type equals TipoNotaFiscal.Entrada. The outbound path tests LxTipoNotaFiscal.Descricao and the inbound path tests LxTipoNotaFiscal.Codigo.

The enums have been renamed to match the ERP vocabulary. Entrada is now NotaFiscalEntrada, Normal is EMISSAO_NORMAL, Filial is FILIAL and Fornecedor is FORNECEDOR. The old member names no longer exist, so this file fails to compile. There is also a behavioral side. These values travel as ToString() output, so the payload text changes from "Normal", "Filial" and "Fornecedor" to "EMISSAO_NORMAL", "FILIAL" and "FORNECEDOR". Those are probably the values the ERP side validates against, so the rename is the actual fix for the integration, not cosmetic churn.

I could keep the old names as aliases on the enums, or map them to strings by hand here. Either choice would split the vocabulary again. The other consumers (the AutoMapper profiles for store invoices, the PDV sale profiler and the online-store attendance mapping) are moving to the new names directly: EMISSAO_NORMAL, FILIAL, FORNECEDOR, CLIENTE_VAREJO, NFE_INUTILIZADA, N_FE_NORMAL and StatusNf.Cancelado. So the simplest consistent choice is to reference the new members here too and keep ToString() as the serialization.

Recebimento and TipoOrigem in the inbound path keep the same test, only against NotaFiscalEntrada. Elsewhere the base profile used TipoNotaFiscal.Recebimento for the same purpose and now also points at NotaFiscalEntrada, so both concepts collapse onto one member. The comment above the inbound command describes this rule, and it should name the new member so it doesn't drift. TipoTerceiro.Outros is still used as the fallback in both paths. It keeps compiling, so that member presumably survived the rename. Its serialized text stays mixed-case while its siblings are upper-case, and I should check that the ERP accepts it. The outbound Recebimento compares a Descricao to an enum value via Equals. I'm only updating the member name there, but that comparison deserves a look on its own.

Beyond this file, any other code that names the old members, or that compares against their string forms, has to move together. That includes tests and fixtures holding expected payload strings like "Normal" or "Filial", and the MapearStatusNfe / MapearStatusNf helpers, whose return enum's members were renamed too. A solution-wide search for the old member names should catch what the compiler doesn't, especially string literals.

Tests should pin the serialized values, not just compilation. For an outbound and an inbound note, TipoEmissaoNfe should be "EMISSAO_NORMAL". TipoTerceiro should be "FILIAL" when IndicaFilial is set, "FORNECEDOR" when only IndicaFornecedor is set, and "Outros" otherwise. For inbound notes, a type code equal to NotaFiscalEntrada should give TipoOrigem "Entrada" and Recebimento true, and any other code should give "Saida" and false. A cancelled note still zeroes QtdeTotal and fills QtdeCancelada, which confirms the rename left the cancellation logic alone.